The battle HUD misbehaves in several small ways. When its UI document only gets a visual tree after Awake, the lazy setup finds the elements but its buttons do nothing (the settings menu won't open). An ability whose display name is left blank, which Unity stores as an empty string rather than null, breaks the ability bar instead of showing "?" and an unnamed tooltip. The hover badge keeps stale colours for players 3 and 4. Turn-change updates to the player panels can be missed. A handler on the selected unit is left attached at teardown. All of these should be fixed.

The controller has a fallback for when `_bottomUnitPanel` is still null: it calls `QueryUIElements()`. That covers the case where the `UIDocument` has no tree at Awake and gets one later. But querying only fills the element fields. The button wiring probably lives in the broader `InitializeUI()`, so a late-bound HUD finds its panels while its menu button does nothing. I'll have the fallback call `InitializeUI()` so the late path matches the normal one. I still need to check that `InitializeUI()` is safe to run at that point and doesn't register callbacks twice when the tree was already present.

The ability bar has two places that assume a null-or-real name. The fallback icon label calls `abilityData?.displayName?.Substring(0, 1) ?? "?"`, and the tooltip uses `data.displayName ?? data.name`. Unity serializes a blank string field as "", not null. With "", `Substring(0, 1)` throws, and the tooltip shows an empty name instead of the asset name. Both checks should use `string.IsNullOrEmpty`, so a blank name gives "?" in the slot and falls back to `data.name` in the tooltip. A null `abilityData` must still give "?". The `IsNullOrEmpty` check on `abilityData?.displayName` handles that before any dereference.

The `TurnChanged` handler `OnTurnChangedForPlayerUI` is currently attached in the player-UI subscription method, next to `TacticsPlayer.OnLocalPlayerReady`, and only if `_gameState` is non-null then. If `_gameState` arrives later, the handler is never attached. It is also detached apart from the `_gameState` teardown, so when the game state is swapped the old instance can keep the handler or the new one can miss it. The other game-state events (`CombatEnded`, `CombatStateChanged`, `DeploymentStarted`) are already subscribed and unsubscribed together in one place. Moving `TurnChanged` into that pair ties it to the same lifetime. I'd rather do that than add a second null-check path in the player-UI method.

Teardown already unsubscribes from health and hover-health changes and clears the trait unit. It never detaches `OnAbilityExecuted` from `_selectedUnit.AbilityExecuted`. A destroyed HUD would then stay referenced by a live unit and get callbacks. I'll remove it there, guarded by a null check on `_selectedUnit`. The hover badge only strips `player-1` and `player-2` before adding `player-{n}`. Hovering a player 3 unit and then a player 4 unit would leave both classes on it, so `player-3` and `player-4` need removing too. A loop over a range would need a maximum player count, and I don't want to assume one here. The explicit list matches the existing style.

Nearby changes in the camera and lobby code fix similar unsubscribe and offset issues. They are independent of this file, and I need nothing from them.

A test should build a HUD on its own GameObject with no tree at Awake, then assign `Main.uxml` and run a frame. It should click that HUD's menu button and assert that `settings-panel` loses the `hidden` class. Then it should give a unit a move ability whose `AbilityData.displayName` is "" and update the ability bar. The first label in `ability-bar` should read "?" with no exception. The test should destroy its objects at the end, which also runs the new teardown path.